The lobby's match table gets its two row templates, one for open free matches and one for all other matches, as bare templates with only the row component attached. Their fields are left unwired, so the match id, creator, bet, the action buttons and the detail panels behind a row never show up. The rows should come fully wired.

Right now LobbyMatch caches two static GameObjects, freeRow and row. A small generic Row<T> helper builds each one by calling Prefabs.Template and adding MatchFreeRow or MatchRow, and nothing more. MatchTableManager then receives these as matchFreeRowPrefab and matchRowPrefab. The row components probably read texts, buttons and detail-panel prefabs that nothing assigns, so they show empty rows or fail. Wiring all of that inline in LobbyMatch would bloat a file that otherwise builds the lobby's panels.

So the row building moves out to LobbyMatches. There FreeRow() and Row() lazily build and cache fully wired templates: the id, creator and bet texts, the buttons, DetailsPlayerMatch for an open match, and SpectatorScene.MatchDetails() for a running one. LobbyMatch keeps only the two Wire calls. Its static fields and the generic helper go, because the caching now lives with the builder. That caching also matters when Make runs more than once: a repeated call must reuse the same templates rather than rebuild them. A test should check that both prefabs reach the table non-null, with their row component's referenced fields assigned, and that calling Make twice yields identical template instances.